When a mission ends with more after-ranking entries than the fixed bonus count, setEndMissionData runs past the end of the array it copies ranking Ids and Ranks into, so the end-of-mission screen fails. Every after-ranking entry should be stored, however many there are.

Today fARank is allocated once as a FinalAfterRanking array of length BonusNum. The "ranking bug" loop in setEndMissionData walks aRank from 0 to aRank.Length and writes Id (via int.Parse) and Rank into fARank[i]. The field comment already says the arrays share the constant 3, so any AfterRanking longer than BonusNum indexes out of range. The storage size and the data size are separate values that nothing keeps in step.

I'll reallocate fARank to aRank.Length just before that loop. That way the array always fits the response, and a shorter list no longer leaves stale entries from an earlier mission. Raising BonusNum instead would only move the limit, and other arrays probably still rely on that constant, so I'll leave it alone and fix the field comment. Code that reads fARank later and assumes length BonusNum needs a look. A test should feed an AfterRanking of more than BonusNum entries and also an empty one.